The stacked-bar graph's tooltip code checks whether a sub-stack has a name through a project-specific string helper that only duplicates a framework check. It should rely on standard behaviour, so that helper can be retired without breaking graph tooltips.

Inside the loop over `tickStack.SubStacks`, I decide whether a sub-stack gets a parent `TooltipData`. When the name is null or empty there is no parent. Otherwise I build one from `GetSubStackTooltip`, spanning `stackPosX` to `stackPosX + stackWidth` with `FloatRange.One`, and push it onto `_tooltipDataStack`. The name check goes through `Dorvorio.Pres.Utils.StringExtensions.IsNullOrEmpty`, written fully qualified, which probably points to a name clash or a wrapper that is on its way out. `string.IsNullOrEmpty` says the same thing directly. Alongside this, I also pin `LogType` to its full namespace in the plotting view and compare floats against `GenericLog.StandardNullValue` instead of calling `GenericLog.IsNull`.

The main edge case is whitespace. The framework check treats a name of only spaces as present, so such a sub-stack gets a parent tooltip. I still need to look at whether the project helper trimmed names. If it did, the behaviour changes. A test should cover null, empty and whitespace names, and a normal name. Only the whitespace and normal names should push a parent entry, and the stack should stay balanced when later pops happen.